The nested object view misbehaves in two ways. Calling Refresh deletes the user's nested working copy instead of refreshing it from the data store. Also, any property change on the nested copy stamps UpdatedAt, and that stamp itself counts as a property change, so editing one field probably triggers repeated, self-feeding updates. Refresh should reload the copy, and only real edits should stamp UpdatedAt.

Right now the constructor hooks a WeakEventListener for PropertyChanged that ignores the event arguments and unconditionally sets _nestedModelObject.UpdatedAt = DateTime.Now. Setting UpdatedAt raises PropertyChanged for UpdatedAt, which probably reaches the same handler and sets it again. Since DateTime.Now usually differs between calls, the change notification most likely fires each time and the loop may not stop. The fix is to read e.PropertyName and skip the stamp when the change is to UpdatedAt itself, comparing against nameof(ModelObjectBase.UpdatedAt) so a rename stays in sync. I prefer this to a reentrancy flag because it needs no extra state. Separately, Refresh calls _nestedModelObject.Delete(), which destroys the working copy. I'm switching it to Reload2(), the reload method the nested object already exposes. The name is unclear, so I still need to confirm that it re-reads persisted values and doesn't save anything.

A reload may itself raise PropertyChanged for the reloaded fields. Those events would stamp UpdatedAt and mark the reloaded object dirty. That needs a look, but it is out of scope here. Tests should check three things. Changing an ordinary property sets UpdatedAt exactly once. Assigning UpdatedAt directly does not trigger a second assignment. Refresh leaves the nested object alive with its stored values restored, not deleted.